The helper methods on the deployment ScheduleActions page, which turn schedule bitmasks and tick counts into display text, each carry only a one-line summary. Those summaries leave out behaviour a maintainer needs: what zero produces, how negative masks come out, what happens when a weekday mask sets bits past the seventh, why 11 to 13 get "th", and that intervals drop seconds. The comments should describe the real behaviour, with worked examples, so people can change or reuse these helpers without reverse-engineering them. Runtime behaviour must not change.

Today bitIntToNumbers formats the int with Convert.ToString(bits, 2). It walks the character array from the last character to the first and adds Length - i for every '1'. So the rightmost character, bit 0, becomes 1, and the positions come out ascending. WeekIntToString feeds those positions into the en-US AbbreviatedDayNames array at dayCode - 1. MonthIntToString repeats the same scan inline, then adds ordinal suffixes, with a teen check on value % 100 between 11 and 13. IntervalTicksToString builds a TimeSpan from the ticks. The existing summaries give one example each and say nothing else.

Nothing is broken here. What is missing is the edge behaviour, which is easy to misread. Zero formats as "0", so it yields an empty list and empty strings. A negative int formats as 32 two's-complement digits, so its sign bit shows up as position 32. WeekIntToString indexes a seven-element array, so any position above 7 throws rather than being ignored. The teen check has to run before the last-digit test, or 11 turns into "11st", while 21 to 23 still take st, nd and rd. I will write these down as they are, without judging them. This work does not change any of the behaviour.

I am keeping the change to comments only. I could fold MonthIntToString's inline scan into a call to bitIntToNumbers, or bounds-check the weekday index. Both would change code that the markup and the compiled page both depend on. The request is for documentation, not a behaviour change. So I will note in a comment that the month scan mirrors bitIntToNumbers, and leave both methods as they are. I will also explain why the culture is pinned to en-US: the names must not follow the server culture, and in that culture the day array starts at Sunday. Otherwise someone might "fix" it to CurrentCulture.

The worked examples must be arithmetically right. 5 is "101", which gives [1, 3]. 6 gives [2, 3], which is "Mon, Tue". 1027 is 1024 + 2 + 1, so bits 0, 1 and 10 are set, giving "1st, 2nd, 11th". 936000000000 ticks is 93,600 seconds, or 26 hours, which is 1 day and 2 hours, so "1d, 2h, 0m". I plan to describe hours as 0–23 and minutes as 0–59, with seconds dropped. That assumes the body formats the whole days plus the Hours and Minutes components, so I need to check the rest of the method before I commit to that wording.

The section header currently says the helpers are here "as the compiled page has them". It really means that scheduleactions.aspx.cs calls them as well, so I will reword it to say that. That code-behind probably has its own copies or doc comments. It still needs a look, so that both descriptions agree and neither drifts.

Since no logic changes, tests should pin down exactly what the comments now promise. That means 5 gives [1, 3], 0 gives an empty list, and -1 gives 1 through 32. For weekdays, 6 gives "Mon, Tue", 0 gives "", and a mask with bit 7 set, such as 128, throws. For months, 1027 gives "1st, 2nd, 11th", and masks covering 12, 13, 21 and 22 get the right suffixes. For intervals, 936000000000 gives "1d, 2h, 0m", and an interval with leftover seconds still shows whole minutes only. If any of these fail, the comment is wrong, not the code.